When an arc's end point is worked out, the sweep is taken exactly as typed, and the Clockwise/CounterClockwise choice in the list is ignored. The same typed value gives the same end point either way, so rows and drawings come out wrong. The end point should follow the chosen direction.

Right now the end angle sum5 is cos35 plus a fresh parse of textBox16.Text. Whatever sign the user types goes straight in, and the direction list has no effect. The same flaw is in the drawing path, where endangle adds stangle as typed. Both places should agree, so I'm making the direction drive the sign in both. In drawbutton I take the absolute sweep, adding it for CounterClockwise and subtracting it for Clockwise.

Here I stop re-reading the text box and use raduis, which alpha1 already copies. I believe raduis already holds the rotation signed by the chosen direction, though that still needs a look where it is set. With start (0, 0), center (10, 0) and cos35 = 180, a CounterClockwise 90 should give sum5 = 270 and an end near (10, -10). That only works if raduis has the sign I expect, so I'll check it. Dropping the second parse also removes a place where bad text could throw. The test should pin a full Clockwise row: a 90 sweep from the right of the center ends below it, at endX1.0 endY0.0, instead of just checking the start.